Logging in always starts the fallback login against the backup server, even when the primary authentication has already handled the response: it succeeds, or it fails with an error that should simply be shown. The backup should only kick in when the primary request itself fails. The forgot-password handler also keeps running past its main branch when an email or username has been entered, where it should stop. And the post-login navigation action does not compile cleanly when its body refers to itself. Users should see only the outcome that applies, without a stray second login attempt.

In the login switch on login_type.SelectedIndex, each of case 2, case 1 and default awaits an auth call (identityAuth for case 2, auth for the others) and switches on the response message. Once that inner switch finishes, control always falls through to the "Instant Failed Backup" block, which builds a LoginServer and tries again. So a successful login, or a definite rejection, still triggers the backup attempt. Only the "request_failed" branch, where error_message reads "Request failed." or "Request Failed.", is meant to lead there.

My plan is a local bool backup in each case block, starting false. The request_failed branch sets it to true, and a `if (!backup) break;` goes just before the backup block. I prefer this to moving the LoginServer code into the request_failed branch. The backup code sits after nested switches, and a flag keeps it where it is with little churn. Each case's braces already scope its own variables, so declaring backup three times causes no name clash. The break leaves the outer switch, which matches the break each case already has after its block. A test should check that a success or rejection response never constructs a LoginServer, and that a request_failed response still does, for each login type.

In the forgot-password handler there is an if block whose condition I should re-read. After it, the code checks login_forgot_email.Text for emptiness and shows "Email/Username is empty.". When the first condition fails but the field has text, execution probably continues into logic meant for other cases. I add an else-if that returns when the text is non-empty. The empty case still reaches the existing error message.

Finally, after ValidateCustomerID succeeds, act is declared and assigned an async lambda in one statement. If the lambda body refers to act, probably to re-post or retry itself, C# rejects the use because act is not definitely assigned yet. Declaring it as null first and assigning it after fixes that. Navigation to MainPage and the loading dialog behaviour stay as they are.